Clicking an object that carries a watch-tracking component does nothing today. Its watch tracking never starts from a user's click, so no watch data is collected. The watch interval should also come from the same settings source that the other tracking events now read.

WatchEvent has a private StartWatch that sets lookingAt and begins the timed upload loop. Nothing a user does reaches it from a click. The client's raycaster on the main camera calls RayCast() on every IRayCastObj component of the object a click hits, as long as the click is not over UI. The simplest fix is to have WatchEvent implement IRayCastObj and forward RayCast to StartWatch. That keeps StartWatch private, and I don't need a separate click listener per component. One edge case still needs a look: a second click while lookingAt is already true may start another loop, depending on how StartWatch handles an existing token.

The loop's delay reads dataTrackingInterval from ClientSettingManager.Instance. The sibling tracking events are moving to CRSingleton<SettingManager>.Instance, and I switch WatchEvent too so every event reads one source. A test should check two things. First, a click on the object's collider starts a watch and uploads. Second, the delay follows the SettingManager value.